Jumping to an item in the recycling scroll list only works properly for horizontal lists that start at the first item. When a jump lands partway into the data, vertical lists do not move at all on first load. Slots get wrong names, positions and content, and scrolling in either direction afterwards misplaces or skips rows. The variable per-item offsets are also applied on the wrong axis. Jumping to any index should show that item at the right spot, for horizontal and vertical lists and multi-column layouts. Scrolling back and forth from there should recycle slots without gaps or overlaps.

The refill path after a jump resizes `nodeList` to `showCount`. When it needs more slots, it only appends `null` entries, and nothing creates the matching buttons. It then calls `updateItem` with indices `1..showCount`, and the comment says `startIndex` and `endIndex` keep their earlier values. So a jump to `_jumpIndex` fills the visible slots with the first items. The bookkeeping then disagrees with what is on screen. To fix this, each appended slot has to go through `initButton`. After that, `startIndex` becomes `_jumpIndex + 1` (indices here are 1-based) and `endIndex` becomes `startIndex + nodeList.Count - 1`. Then `initData` runs so names and positions follow the new window, and each slot is filled with `startIndex + i`. I prefer this to keeping the old range and offsetting only the content. `initData` already lays slots out from `startIndex`, and the recycling code looks up nodes by name, so the names have to match the data.

The first-load scroll shift only sets `mV.x = -_jumpIndex * nodeWidth`. That is wrong in two ways. Vertical lists never move, and with more than one item per line it shifts by items rather than lines. `initData` places slots by line, so the shift should be `_jumpIndex / perlineCount` lines. It goes on x with a negative sign for horizontal lists, and on y with a positive sign times `nodeHeight` for vertical ones.

The other jump method has two sign and index slips. `jumpLine` uses `startIndex / perlineCount`, but `startIndex` is 1-based, so it should be `(startIndex - 1) / perlineCount`. Otherwise the last item of a line counts as belonging to the next line. In the vertical branch, the offset adds `Mathf.Abs(localPosition.y)` where it should subtract it. The horizontal branch already cancels the current position and then shifts by whole lines, and vertical should do the same with the opposite direction convention.

The forward thresholds in both orientations compute `count` as `lineCount - showCount`. That ignores `offsetLineNum`, so the next-page trigger fires at a distance that does not match the lines actually created. I will add `offsetLineNum` to `count`. What it represents exactly, probably the extra buffer lines beyond the visible ones, still needs a look where it is set.

Then there are the per-item offsets in `offestArr`. In the vertical forward and backward branches the sums read `.x` into `offest.x`, when the vertical case needs `.y` into `offest.y`. In the horizontal backward branch, the bounds check tests `endIndex + i + 1` but the code reads `startIndex - i - 1`. Near the start of the data that can read out of range or skip valid entries. The check should test the index actually used, both `>= 0` and `< Length`. In the loop that moves the node named `endIndex - i` to the other end, the offset index `startIndex - i - 1` is off by one for 1-based item numbers and needs to be `startIndex - i - 2`. That can reach -1 when `startIndex` is small. I need to confirm that the guard before this loop only lets it run when there are enough earlier items, and otherwise add a bounds check like the one above.

Tests should jump to an index in the middle of the data for both a horizontal and a vertical list, with `perlineCount` of 1 and greater than 1. They should check that the slot names, positions and contents start at `_jumpIndex + 1`, and that the scroll offset equals whole lines. A jump that forces `nodeList` to grow should produce real buttons with no null entries. Scrolling forward past the threshold and back to index 1 should never index `offestArr` out of range. Non-zero per-item offsets should shift vertical lists along y only.